Schema validation of a reporting file always reports success. Even when validation errors are raised and logged, it still logs "The reporting file is valid." and returns true. Callers need an invalid file to be reported as an error and the method to return false.

Right now the method builds a ValidationEventHandler around XMLValidationEventHandler and calls doc.Validate with it. Whatever the handler records, execution then falls through to AddToLog("The reporting file is valid.") and true comes back. The existing comment even admits this. The handler probably appends its messages to ErrorLog rather than throwing, so the surrounding catch never sees a validation failure. The method has no idea anything went wrong.

I don't want to change the handler's contract or clear ErrorLog, since other code may rely on what has accumulated there. So I'll take a copy of ErrorLog before Validate. If it differs afterwards, I call ReportError with the log and return false. Only otherwise do I log the valid message. One edge case: if ErrorLog already held text, the whole log gets reported, not just the new part. That is acceptable for now, but worth a look. A test should validate a non-conforming document and expect false with no "valid" message, and check that a conforming one still returns true.